When the updater copies files and folders from the update source, it works out each item's name by assuming the returned path starts with the source path exactly, trailing backslash included. If the path comes back in any other form, names are wrong, and files or folders land in the wrong place or are never handled. The names should be right whatever form the path takes.

Today the file loop and the directory loop get each name by cutting Len(sSourcePath) characters off the front of the returned path. That only works if every returned path starts with sSourcePath character for character, and the comment says sSourcePath must end in a backslash. If the caller omits the backslash, or the listing returns a differently built but equal path, the cut comes out wrong. The name may then keep a leading separator, lose its first letters or hold part of a folder. The checks that follow depend on that name: the UCase compare against "FENNERIO.EXE", any handling of "-" prefixed names, and the recursive sDestPath & sDirname. So a wrong cut quietly misroutes the update.

Taking the last part of the path with System.IO.Path.GetFileName removes the link to sSourcePath's length in both loops. The directory loop still appends "\" so the recursive call keeps its trailing-backslash rule. This relies on directory listings coming back without a trailing separator. It also assumes GetFileName splits on backslash in the environment where this runs, which probably needs a look. A test should run a full update with nested folders under DRIVE_C and DRIVE_D, a replacement FENNERIO.EXE, and a "-" prefixed delete entry, and check that every file ends up at its exact target path.